The user page crashes when it loads without any user data, because the movements list is read from a null object. Also, when the user has no credit, the "alert_buono" warning appears but the coupon creation flow keeps going anyway. It should stop there.

The movements section clears MovContainer and then checks userData.movimenti for null and for Count > 0. It never checks userData itself, so a missing userData throws before the empty case can be handled. I'll add a null check on userData at the front of that same condition. That way a missing object goes down the existing "no movements" path instead of getting its own branch.

The two coupon handlers have a different problem. One checks Iscritto.ActualCredit <= 0, the other sits under a second condition. Both await Prometheus.DisplayWarning with "alert_buono", then fall through and build the "crea_coupon" / "crea_coupon_4" prompt. An early return right after each warning is the smallest fix. It keeps the warning exactly as it is and skips everything after it.

Tests should cover three things. The page must render when userData is null. A user with zero or negative credit must see only the warning and never the creation prompt. A user with positive credit must still reach that prompt.